Two model objects that deserialize identical JSON, including identical unknown or extension fields, still compare as unequal, because their extra properties are compared by reference. Equality and hash codes across the vSphere model classes should depend on the content of that extension data, so equivalent objects compare as equal.

Right now Equals in the supervisor services summary model ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two independently deserialized instances carry different dictionaries, so they never compare equal unless both are null, even when every field matches. The comment above it even states that the extension data is compared by reference and not by content. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is reference-based. I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing agree with each other. That is simpler than writing a custom dictionary comparer. I'll also trim the now-false sentence from the comment.

The hash branch is still guarded by `AdditionalProperties != null` while it reads `_jsonExtensionData`. I need to check how those two relate and whether the comparer tolerates null. The same pattern repeats across many model classes, so every one of them needs the same edit. A test should build two instances from the same JSON, with extra fields present. They should be equal and have the same hash. The same instances should be unequal when an extension value differs.